The SharePoint data collection leaks resources and can leave bad output. If anything throws while SPData.txt is being written, the writer is never closed, so the file stays incomplete or locked. Site collections visited during the credential probe are never released. The central administration site and web opened to read Farm Administrators are never released either. Separately, the product table entry for Office Web Apps Server 2013 has a trailing space in its key, so an exact lookup never matches it. The collection should release what it opens on every path and should recognise that product.

Today the SPData.txt routine creates a StreamWriter and calls Close only at the very end. In between it makes several calls: getFarmVersionInternal, isFarmInternal, GetSPAdminUserInternal, isSharePointFoundationOnly, GetSACrawlStatusInternal and GetSAQueryStatusInternal. Any of them can probably throw. The comment above the Close already admits that an exception before that point leaves SPData.txt incomplete, because the writer sits outside a using block. On that path the buffered lines are never flushed and the handle stays open until finalisation.

The fix is to put the writer in a using block and move the whole body inside it, so disposal flushes and closes the file on any exit. I'll keep the explicit Close at the end. It is harmless before Dispose, and it keeps the normal path reading the same. The comment needs rewording, since it should no longer claim the writer is unprotected. I considered try/finally, but using is the idiom the code already points to, and it is what another file in this change uses. The statements inside keep their order and text: version first, then farm, admins and the search gate. Only the indentation changes.

The credential check loops over webApp.Sites and hands each SPSite to SharePoint_Control.CheckCredentials. An SPSite obtained from that enumeration has to be disposed by the caller, and nothing does so now. Wrapping each site in using (site) inside the foreach covers both the normal iteration and the early return 1 on the first failing site. Disposing the loop variable this way is allowed. The return semantics stay as they are: 1 on the first failure, 0 when every site passes or none exist.

GetSPAdminUserInternal indexes SPAdministrationWebApplication.Local.Sites[0] and calls OpenWeb on it. Neither the SPSite nor the SPWeb is disposed. I'll bind both in stacked using statements and read the Farm Administrators users inside them. Only the plain strings from user.ToString() leave the block, so adminList stays valid after disposal. The array is still built from adminList afterward, and the catch behaviour, logging and returning null, is unchanged.

In populateProductHashTable the key "D6B57A0D-AE69-4A3E-B031-1F993EE52EDC " has a trailing space. Lookups compare exact key text, so a registry value without the space never resolves to Office Web Apps Server 2013. I'll drop the space. The comment warning about keys with extra spaces can then shrink to just saying that lookups are exact. I should check the other keys for the same slip. As far as I can see, only this one has it.

Tests should pin down a few things. When one of the internal calls is forced to throw after SPAdministrators is written, SPData.txt should still contain the lines written so far and be closed; reopening it for writing should succeed. The credential probe should still return 1 when a middle site fails and 0 when none fail. A lookup of the Office Web Apps GUID without padding should return "Microsoft Office Web Apps Server 2013". The admin list should still come out as comma-terminated names, for example "A,B,".